When `WrapNativePointer` is called with `isConst` true, the const wrapper silently drops the `owner` argument and is built with a null owner. A caller who passes an owner expects the wrapper to keep that owner. The const wrapper should record the supplied owner, as the non-const path does, across `MArgsRhinoGetPlane` and the other wrapper classes with the same pattern.

Today `MArgsRhinoGetPlane.WrapNativePointer(ptr, isConst, doDelete, owner)` returns null for a zero pointer. When `isConst` is set, it calls the two-argument owner constructor with a literal null, so both `doDelete` and `owner` are thrown away. The doc comment says exactly that. The non-const branch passes `owner` through. The probable reason to pass an owner is to keep the object that holds the native memory alive for as long as the wrapper exists. Discarding it on the const path leaves a const view with nothing tying it to that holder. The fix is to pass `owner` instead of null in the const branch. I still call the same constructor, so `m_ptr` stays null and `doDelete` stays meaningless. The wrapper still never frees the native object.

The same null literal, typed as `(object)null`, `(Object)null` or plain `null`, appears in many other wrappers: OnLayer, OnPolyline, OnPlane, OnCone, the Brep pieces, the curve arrays and trees. Each needs the same edit, and each doc comment should drop the claim that the owner is ignored. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner. It should also confirm that the wrapper does not free the native memory and that a zero pointer still returns null.